In the Vorgangssuche services, the search result DTO's Bezugsart is filled with raw integers or int-cast enum values. It should be typed as the Archiv Bezugsart enum, so that results carry a proper typed value and the mappings are consistent across every service.

In this bestellung position service, the mapping sets dto.Bezugsart through MapFrom to the literal 4 for Bezugsziel.Aktivitaet and to -180 for Bezugsziel.Archiv. The DTO property is probably being switched to Alvedor.Api.Model.Values.Archiv.Bezugsart. Once that happens, an int lambda no longer matches the member type, or at best relies on an AutoMapper conversion. I am keeping the numeric values as they are and casting them explicitly to the fully qualified enum. These numbers have no named member I can point to with confidence, and inventing names could change meaning. -180 needs parentheses in the cast so it parses.

Other services go through the same conversion. Where they already used named members such as Bezugsart.Kassenbeleg with (int), I drop the int cast. Where they used literals, they get the same explicit cast. A test should check that mapping an entity gives BestellNr as Bezugsnummer and Bezugsart with underlying value 4 for Aktivitaet and -180 for Archiv.